Opening an upgrade run's results depends on the current test plan being an `UpgradeTestPlan`. Any other plan type ends in a null reference instead of a results window. Results should open from whatever plan is current, the way the report and upgrade comparison commands already work.

Right now the results handler casts `CurrentTestPlan` with `as UpgradeTestPlan` in two places. It reads `.Settings` from that cast to feed `settings.LoadSettings`, and it passes the same cast to the `UpgradeRunResultsView` constructor. If the plan is not that subtype, the cast yields null. `.Settings` then throws, and the view would otherwise receive a null plan. The other `RunHistoryViewModel` handlers, such as the report compare command and `UpgradeDifferences`, already call `LoadSettings(this.CurrentTestPlan.Settings)` directly, so this handler is the odd one out.

I'll drop both casts and use `CurrentTestPlan` as it is. I prefer this to adding a null check after the cast, which would only turn a crash into silently doing nothing. It does mean the `UpgradeRunResultsView` constructor must accept `CurrentTestPlan`'s declared type, so I still need to check that signature and what the view does with the plan. The comment above the settings load talks about the cast returning null and should be revisited. A test should open results for an upgrade run and check that the view gets the current plan and that the settings are loaded from the current plan's `Settings`.